The locale table in Localization maps each language key to a ResourceDictionaryFactory method. Many of those methods have names that say nothing about their content: Populate, PopulateResources2 to 4, PopulateStrings, PopulateDictionary and PopulateDictionary2, PopulateLocale2. The same goes for the plain Create that Install uses for the theme. A reader cannot confirm that es_ES, fil_PH or zh_TW is wired to the right strings without opening each generated body. Each factory method should be named for the locale or theme it fills. The locales and theme that load should stay exactly as they are now.

Right now the static map pairs each locale key with a delegate. A few are readable, such as PopulateGermanStrings, PopulateItalian, LoadUkrainianStrings and CreateJapaneseLocale, and pt_BR loads its axaml directly by URI. The rest point at numbered or generic names. The only way to check a pairing is to open the method and read the avares URI in its XamlIlContext. For example, the Tamil populator builds its context against the ta_IN.axaml URI, and the Spanish one against es_ES.axaml. Install has the same problem. It merges ResourceDictionaryFactory.Create(provider), then BuildResourceDictionary(provider), then calls Apply, and nothing in the name Create says it is the light/dark theme set.

I'm renaming the methods where they are defined and updating the map entries to match. Each new name comes from the URI or the content in the method body, so the wiring becomes self-checking: the key ru_RU sits next to a method named for Russian. I considered replacing the delegates with a URI-based loader like the pt_BR entry. That would change how the dictionaries are built and is more than this cleanup needs. I'm also leaving the already-descriptive names alone to keep the change small, even though they stay slightly inconsistent with the new ones.

ResourceDictionaryFactory is a partial class spread across many files, so every definition has to be renamed along with any other caller. The compiler will flag anything I miss. The theme populator, currently Populate2, is being renamed to PopulateTheme in the same pass and tidied up without changing which entries it adds. Create becomes CreateTheme, and I still need to check whether anything besides Install calls Create. The merge order in Install stays the same: theme first, then BuildResourceDictionary, then Apply.

A test should iterate over every key in the map, apply it to a fresh dictionary, and assert that a known string key resolves to that language's value. That pins the pairings, so a future rename can't silently swap two locales. A second check should confirm that Install still exposes the Light and Dark theme dictionaries and the Brush.* resources.